Pressing Cancel while Find Photos is scanning a folder does not reliably stop the scan or leave the form clean. A cancelled run should end early, leave the extension and camera-model lists empty, clear the image-count label, and keep the later controls disabled, so the user can start again.

FindPhotos walks the input folder and fills lbExt and lbModel from the EXIF data of each photo. The Cancel handler, cmdCancel_Click_1, probably only sets blnCancelRun. What I need to check is whether the scan loop reads that flag often enough and, once cancelled, clears what it has already filled. Right now a cancelled run can probably leave some extensions or models in the lists, a stale count in lblExifImageCnt, and GroupBox4 turned on as if the scan had finished. So the loop should check blnCancelRun and then clear the lists and label and keep GroupBox4 disabled, not just stop adding items.

For the test I use a one-photo folder. A WinForms Timer with a 1 ms interval fires the private cancel handler through CallPrivate while FindPhotos runs. That only works if FindPhotos pumps messages, for example through DoEvents, and I still need to confirm it does. The test then asserts that blnCancelRun is true, both list counts are zero, the label is empty, and GroupBox4 is disabled.